Weight records get lost or mangled when a scale's printout arrives over the serial port in more than two pieces. The parser keeps only the latest piece between calls, so anything received earlier, such as the tare line at the top of the printout, is gone by the time the end-of-record marker arrives. The record is then parsed from a truncated buffer: values are wrong or missing, or the record is never completed. Any printout split across several reads, on every supported scale model, should be parsed as a whole and give the same values as one delivered in a single read.

The parser is called once per burst of received bytes. By its own description, reStr is the carry-over between calls. It is put in front of the new bytes, and each model's branch appends the decoded chunk to sPackage. Then every branch except case 13 does the same thing: it sets reStr to the chunk it just decoded (sCAPT, sCAPT1, sCAPT7 and so on), and after that it searches sPackage for its marker, "Total:"/"pcs", "~P1", a form feed or ETX depending on the model. On success it parses, sets isSteady and clears reStr.

Two reads still work, because the first chunk is carried and the second is appended. A third read breaks it. After the second call, reStr holds only the second chunk, so the third call builds sPackage from chunks two and three, and chunk one is dropped. For a printout that starts with "T.W.:" and then a tare value, then "N.W.:", "G.W.:" and finally "~P1", the tare label and its value vanish. The split on commas then gives fields at the wrong indices, or too few of them. The comment in case 13 says the same thing outright: reStr keeps only the latest chunk and the next call rebuilds the buffer from it. That is the bug, not a design choice.

The fix is to carry the whole accumulated text: reStr should be set to sPackage, not to the newest chunk, in every branch. This includes the ETX model, where the assignment sits in the else branch, and the models that strip spaces, CR/LF and control characters from the chunk before appending it. For those, sPackage is already cleaned text, so feeding it back in and cleaning again on the next pass changes nothing. I could move the buffering into a field of its own, or read in a loop until the marker appears. But reStr is already the ref parameter the caller threads through, and a blocking read loop would change how the caller paces its calls. Changing what reStr holds keeps the interface the same.

In most branches the assignment happens before the marker check, while sPackage is still raw. That matters, because on success sPackage is rewritten with Replace calls, and I don't want the rewritten form carried over. The success paths clear reStr to "", so nothing is left over from a parsed record. One path needs care: the "~P1" branch that breaks when the split yields fewer than 10 fields. It breaks out of the switch without clearing, so reStr now holds the whole buffer rather than the last chunk. That follows from the change, but whether that path ever drains the buffer still needs a look on its own. I'll update its comment, the summary doc comment and the case 13 comment so they say reStr holds the buffered text.

The markers are searched in sPackage, and sPackage now always covers the full printout. So checks like LastIndexOf("~P1") > 0 keep their meaning: a marker at index 0 still does not count as a complete record.

The test should split a real printout into three parts, with the first label-and-value pair only in the first part. It should call the parser the way the form's GetData does: once after each part, then repeatedly until the record is reported complete. Then it should assert meterTypeID, gross, net, tare and unit. For the JWE framing the expected result is 2.500 gross, 2.000 net, 0.500 tare in kg. Before the fix, the tare from the first part can't survive, so the test fails for the right reason.